The Device import ignores its status argument. The argument defaults to "ACTIVATED" but is only logged, so deactivated devices still produce zone usage rows. Device records should come only from devices with the requested status, so that billing imports list active SIMs only.

XmlDocumentDevice takes a status parameter that defaults to "ACTIVATED". Its summary says outright that status is only logged and never filters. The devices come from this.SearchAllDevices(modifiedSince), which passes only the modified-since date to the search. Every device changed since the cycle start therefore gets a zone row, whatever its state. I could filter the list in memory afterwards. I would rather pass status into the search itself, using the Devices.SearchAllDevicesAsync(modifiedSince, status) call, so the service does the filtering and no extra devices are fetched. I block on .Result because this method is synchronous. The existing null check on devices stays as it is.

The summary comment needs to describe the new behaviour. The old SearchAllDevices helper may now have no callers and probably needs a look. The Device import test should pin down several cases. A DEACTIVATED device yields no rows. A device older than the cycle is still excluded. An activated device with usage still gets one row per zone entry.